Datum transform rows are being parsed from the wrong columns. The source ellipsoid comes from column 2 instead of column 1, and the destination datum string comes from column 5 instead of column 6. The result is wrong ellipsoids or datum labels in the built transform stages. The parser needs to read the correct columns.

The row parser takes the source ellipsoid from Datum.FromEpsgNumber on data[2] and the destination ellipsoid from data[4]. It then labels the stage with data[3] as the source datum string and data[5] as the destination. By the row layout, the source datum EPSG code is in column 1, not 2. The destination datum string is in column 6; column 5 is something else. So fromEllip probably resolves against the wrong number, either silently producing the wrong spheroid or throwing, because this overload does not null-check the lookup. The toDatum label is wrong too. I'm only changing indices, not adding lookups or validation: data[2] becomes data[1], data[5] becomes data[6], and the comment naming the EPSG columns changes to say 1 and 4.

Edge cases: the unguarded lookup stays as it is, so an unknown code in column 1 still fails. The NTv2 row with grid "ntv2_0" should still take its values from these same positions. A test should feed a row where columns 1 and 2 hold different datum codes and columns 5 and 6 hold different strings. It should then assert that fromSpheroid matches column 1's ellipsoid and that toDatum equals column 6.